The import tool's converter code no longer builds against the current configuration and enum definitions, so the import and validation of a client's data cannot be run or tested. It should compile again. Database sources must still be reported as "Tabelle" and file-system sources as "Datei" in the protocol.

Right now this file imports `Configuration.DataField` and `Configuration.ImportOptions` as namespaces. In the current code these are probably classes with nested types, so they need `using static`. Another file in the import tool is being switched to `using static` the same way. That file also needs an alias for `AKHKAbzugDarstellung` where a name is ambiguous, and I should check whether this file hits the same clash. Three usings look unneeded here: `Dorrinex.Books.Csv`, `Common.General` and `Anl.BusinessModel.AnlConnect.Common`. I'll drop them rather than chase whatever they once supplied. If anything in the file still relies on them, the build will say so.

The source-type switch names `DATSMDatabase` and `ESPSTDatabase`. `ImportConfigurationBase.SourceType` probably now has `SQLDataBase` and `ODBCDataBase` in their place. Both database kinds should keep mapping to "Tabelle" and `FileSystem` to "Datei", so the protocol text stays the same. Any other source type still falls through and leaves `currSourceType` untouched. A test that runs the conversion, import and validation end to end against a CSV source should pin down that the whole path builds and works.